Award scope detection misreads middle-school awards. An award tagged "中学校级" (a middle school's school-level award) is classified as a university-level award, because it contains "校级". It then ranks above college-level awards in queries when it should rank below them. Such awards need to be recognised as school-level.

Scope resolution normalizes the input and walks ScopeAliases in table order, returning the first scope whose normalized alias is a substring of the key. Right now University, with the alias "校级", sits before School, with "中学". So "中学校级" stops at University and never reaches School. The table order already does similar work: the comment explains that broader entries come first so that "市级" is not taken as Provincial. This is the same kind of clash.

The smallest fix is to move the School entry ahead of University, which also puts it ahead of CollegeDepartment, since that entry sits between them. I prefer that to adding a "中学校级" alias or special-case logic, because it reuses the ordering rule the comment already describes. I'll extend the comment to name this case. I need to check that the School aliases ("中学", "高中", "初中", "小学") don't show up in real university or college award names, because those would now resolve to School. A test should hold that a "中学校级" record ranks below a "院级" record, so that only the college award survives a single-row query.